On Mono, two chart features misbehave. First, a chart that is hidden when its parent form is shown, and made visible later, never shows up. Its window stays stuck under a hidden window. The Clients demo hits this when a click on the pie is meant to reveal the month's bar chart. Second, Fit, Stretch and printed pages come out blank. Mono records a Metafile without complaint but draws it back empty, and the library's detection of this does not catch it. Charts should appear when shown and print with content. `Chart.MetafilesDrawBack` should be public and report correctly, so printing code such as the Print sample can fall back to a Bitmap.

The `MetafilesDrawBack` probe today records a 1×1 Metafile with nothing in it and draws it onto a 1×1 Bitmap. It reports true unless `DrawImage` throws `NotImplementedException`. On Mono nothing is thrown, yet the drawn-back picture is empty, so the probe says true and Fit, Stretch and printing take the Metafile path and render blank. The probe must test the outcome, not just whether the call fails. I'll record a real fill: open a `Graphics` on the Metafile and paint a 4×4 black rectangle. Then I draw it onto a 4×4 Bitmap, flush, and check whether the alpha of pixel (1,1) is non-zero. I sample an inner pixel rather than a corner so edge rounding doesn't matter. This relies on a fresh Bitmap starting transparent, which is probably true for the default format. The `NotImplementedException` catch stays for runtimes that do throw.

The property is `internal` today. The Print sample needs it to choose between `CreateMetafile` and `CreateBitmap`, so it becomes public. That sample's `PrintPage` handler then draws whichever `Image` it gets and disposes it.

The visibility problem comes from `CreateGraphics`. It forces the control's handle into existence before the chart has a parent window. When the parent is later shown with the chart hidden, Mono leaves that early handle under a hidden window. I'll track this in `OnHandleCreated` with a flag that is set when there is no parent, or the parent has no handle yet. In `SetVisibleCore`, when the chart is being made visible with the flag set and the parent's handle exists, I call `RecreateHandle` first. That rebuilds the handle inside the parent. The recreated handle triggers `OnHandleCreated` again, which clears the flag, so the rebuild happens at most once per orphaned handle. The alternatives both look worse. Always recreating the handle on show is wasteful. Avoiding `CreateGraphics` would mean reworking callers I still need to check.

A test should show a form whose bar chart starts hidden, trigger the pie click, and assert that the bar becomes visible with the right title and data. Tests on the Metafile probe and on `CreateBitmap` output colours should confirm that content really renders on this runtime.